When an attachment row is mapped, the fechaftp column is converted inline with its own DBNull check, while the neighbouring optional columns go through the shared nullable helpers. Make fechaFTP follow the same convention so the mapping reads uniformly and null handling lives in one place.

Right now the mapping of an attachment row sets fechaFTP with an inline ternary. If Convert.IsDBNull on fila["fechaftp"] is true it assigns a null DateTime?, otherwise it calls Convert.ToDateTime. The very next lines, subidoftp, descripcion and imagen, use FactoriaConexionSqlServer.getNullableShort and getNullableString, and a comment even points out that this one field is the exception. I want to use the factory's nullable DateTime helper instead, getNullableDateTime. I still need to confirm that it exists and that it maps DBNull to null and otherwise converts the same way Convert.ToDateTime does. If it parses or treats culture differently, behaviour could change. Once I switch, the comment that explains the exception no longer applies, so it goes.

The required fecha column stays on Convert.ToDateTime, because it is not nullable. A test should load one row where fechaftp is DBNull and expect fechaFTP to be null. It should also load one row with a real date and check that the value comes through unchanged.